The test that opens the same project twice only checks tasks, POUs and program links in the project tree. Communication configuration is not covered: a Modbus TCP master with a slave device and a UART. Reopening could duplicate or drop those nodes and nothing would catch it. The test should also confirm that communication entries appear exactly once, with the right names, after a repeated open.

The test builds a project through Ui.ProjectJson, calls Opened twice, then asserts that the tree holds a single "Fast" task, the POUs "Add" and "Main", and one program link to "Main". Those assertions catch duplicated nodes after a second open, but only for those three kinds. Communication entries come in through their own path, and that path may not clear or dedupe its nodes when a project is loaded again. I want the same guarantee for them, so I'm extending the existing test rather than writing a new one.

I'll pass "tcpMaster=Modbus1", "slave=Modbus1>Pump" and "uart=Uart1" to ProjectJson. I still need to check that the helper understands those keys. Then I'll look up the CommunicationViewModel with Single(), which by itself fails if the communication container got duplicated. Its direct children, taken as NewProjectTreeItemViewModel, should have exactly the names "Modbus1" and "Uart1", ordered so the check does not depend on insertion order. Exactly one SlaveDeviceViewModel named "Pump" should sit under it. I'll use the fully qualified ModbusMaster namespace because the short name is probably ambiguous in this file.